The intro camera and its animated rig are built as a standalone object in the main scene, detached from the starting area where the run begins. They should come with the starting area, so that the intro plays from where the run actually starts.

Today the main scene setup builds an "IntroCamera" through its private Camera helper, disabled and untagged. It parents an "IntroAnim" child holding an Animation of length 3 and wires that into IntroCamera's "Anim". Nothing ties it to the starting chunk, so the camera sits at the scene origin, away from where the run begins. I'd rather build it inside the starting area's chunk builder than add placement logic here. Its transform then follows the chunk, and the rig sits at a local offset with a fixed rotation.

To do that, the other builder has to create a camera the same way this scene does. So I make Camera public instead of copying the Add<Camera> and tag setup. I remove the intro lines here so there aren't two IntroCameras, and the other cameras stay as they are. A test should check that exactly one IntroCamera exists, that it is disabled and untagged, and that its Anim reference resolves under the starting chunk.